The coupon plugin tests call the async client (SendCoupon, UseCoupon, GetCoupon) and block on the result with .Result or .Wait() inside synchronous test methods. That ties up test threads, can deadlock under a synchronization context, and wraps failures in AggregateException, so assertion output is harder to read. The tests that touch the client should run asynchronously from start to end. Their behaviour and assertions must stay exactly as they are, so the suite keeps checking the same things while waiting properly.

Right now Scan_HandlesOnlyTheQrOfAKnownUnspentCoupon and CloseOrder_SendsTheCouponAddedForIt are plain void xUnit facts. They reach into run.Client and block on it. The scan test seeds a coupon with SendCoupon(...).Result, then spends it with UseCoupon(...).Wait(), mapping each campaign's AvailableCount to UsageCount. The close test reads back the sent coupon with GetCoupon(...).Result. Both block on tasks. If anything inside the client captures a context, or the thread pool is busy, they can hang. Any exception reaches the test wrapped in AggregateException, not as the real error.

xUnit runs async Task tests directly, so the fix is to make both methods async Task and await the calls in place. That needs System.Threading.Tasks imported. I could call GetAwaiter().GetResult() instead, which unwraps the exception, but it still blocks, so real awaits are the better choice. The other calls stay as they are: run.Host.Execute, run.Sync and PluginRun.WaitFor are synchronous helpers and don't need to change. Only the client calls get awaited. The seeding order has to hold: the used coupon is fully spent on the API before the scan is executed. Sequential awaits keep that order.

The same pattern shows up in the SyncService tests, and I'll convert those the same way. While doing it I'll swap the fully qualified CouponHelper name for a using. No new tests are needed. The existing assertions still pin down the behaviour: "handled" for the scan and the coupon being present in UsingCoupons, and after closing, an Active status with an AvailableCount of 4.